The clocking causal edit dialog still works from the old causal type set: Workday, Absence, UnjustifiedAbsence, FreeRest and HolidayWork. The domain now uses ClockingCausalType2. A causal is either a reclassification, a justification of the full interval, or generates a voice, with or without a fixed value. The dialog should decide when a reclassification schema is required, and which fields to clear on a type change, by these new kinds. Otherwise the dialog and the stored causals disagree.

Today RequireReclassificationSchema is true only for ClockingCausalType.Workday. The type-change switch clears fields by the old types. Workday drops the base voice and parameters. Absence drops only the base voice. UnjustifiedAbsence, FreeRest and HolidayWork drop the schema and parameters and keep the base voice. HolidayWork has its own case with a body identical to the shared one. The causal's CausalType now comes from ClockingCausalType2, so these comparisons no longer line up with the model. I map each old behaviour onto the new kind that plays the same role. Reclassification takes the Workday rule and is the one that requires a schema. JustifyFullInterval takes the Absence rule. GenerateVoice and GenerateVoiceFixedValue share one case that clears the schema and parameters and keeps the base voice. That removes the duplicate branch.

Any switch or validator elsewhere that still names the old enum, such as the edit form or validation rules, probably needs the same translation, and I still need to check them. The code comments still say "workday" and "absence", and they may need rewording. Tests should cover four things for each new type. The first is that the schema is required only for Reclassification. The second is that switching to Reclassification zeroes IdBaseVoice and empties Parameters. The third is that JustifyFullInterval keeps Parameters and the schema. The fourth is that both generate-voice kinds zero IdReclassificationSchema and empty Parameters.